The kodeotomatis routine, which builds the next interest ("IN") document code, keeps the current month and two-digit year in locals named text and text2. Nothing in those names says which holds which. The prefix is assembled as year then month, so a reader has to trace each variable back to its format string to check the order. The same pattern appears in the other code generators (JU, SR, SO). The request is to give these values meaningful names so the code is readable, without changing any generated code or query.

Right now kodeotomatis formats DateAndTime.Now twice. It stores "MM" in text and "yy" in text2. It then builds a prefix of "IN", year, month and the last two characters of Form1.KODE.Caption. That prefix is the @prefix parameter for a query on trbungaheader, matched against left(kodebunga, 8) and ordered by right(kodebunga, 6). If rows exist, the text box is set from the reader, and the last six characters are taken and incremented. The result is zero-padded to six digits according to its length and prefixed again. If there are no rows, the code becomes the prefix plus "000001".

The problem is only readability. Because text2 comes before text in every concatenation, the year-before-month order is easy to misread as a swap. The prefix expression is repeated in the parameter, in all six padding branches and in the fallback, so a reader meets this ambiguity eight times. I don't see a behavioural defect to fix here.

I'll rename text to bulan and text2 to tahun, the Indonesian words for month and year. That matches the project's existing naming (kodebunga, bukaDB, Koneksi). It also matches the sibling generators in the JU, SR and SO forms, which I'm renaming in the same way so all of them read alike. The code also invites a bigger cleanup: computing the prefix once, or replacing the length cascade with a padded format. I'm deliberately not doing that now. Those changes would alter the structure and could subtly change results for odd inputs, such as a value longer than six digits. That kind of work deserves its own change, reviewed for behaviour. A pure rename can be checked almost mechanically.

Since each usage only swaps one identifier for another of the same type and value, the concatenation order stays exactly the same: "IN" + tahun + bulan + the two-character branch code. That is the same string as before, so the query parameter and the generated codes do not change. The case where the length is none of 1 through 6 still falls through without reassigning the text box, as it does today; I'm leaving it alone. The sqlReader.Close at the end is also untouched.

I need to make sure every occurrence in the method is renamed. The parameter line, all six branches and the else branch must each use both new names. If one stale text or text2 remained, it would fail to compile rather than silently misbehave, so the compiler acts as a safety net. The other generators use string.Concat arrays in some places and plain + in others; both forms need the same care. Whether other forms in the project have similar generators still using the old names needs a look. I'd probably align them too, but only where I can confirm the pattern.

A test should pin down the behaviour that must stay fixed. With no matching rows, the code should be "IN" followed by the two-digit year, the two-digit month, the last two characters of KODE.Caption, then "000001". With an existing latest code, the result should be the same eight-character prefix plus the incremented six-digit suffix, zero-padded. Comparing output before and after the rename for a fixed date and caption would confirm nothing changed.